The multi-line rich text editor is hard to type in. Every keystroke seems to rebuild the document, so the caret jumps, the selection is lost and undo history is dropped. The inner text box also feels poorly attached to the control: focus and keyboard handling are unreliable, and inherited settings may not reach it. I want the editor to behave like an ordinary text box. Typing should be smooth and the two-way Text binding should stay in sync. Setting Text from outside should still replace what is shown.

RichTextEditor derives from Control and gives itself a template that is just a ContentPresenter. Control has no Content, so that presenter has nothing to show. The RichTextBox is then hung on manually through AddVisualChild, with VisualChildrenCount fixed at 1, GetVisualChild returning _box, and hand-written MeasureOverride and ArrangeOverride. That makes _box a visual child only, never a logical one. It also overrides the visual child the template would supply, so the two mechanisms fight each other. This is probably why focus, keyboard routing and inherited properties such as DataContext and fonts behave oddly. I'll derive from UserControl instead, set Content to _box, and delete the template and all four overrides. Layout, the visual tree and the logical tree then come from the framework.

The typing problem is a feedback loop. The TextChanged handler writes the trimmed plain text into Text. The Text property callback always calls ShowText. ShowText builds a fresh FlowDocument, which wipes the caret, selection and undo. The _showing flag only stops the TextChanged handler from writing Text back; it does nothing to prevent the rebuild. I'll make ShowText compare the box's current plain text, trimmed of trailing '\r' and '\n' exactly as the handler trims it, with Text ?? string.Empty, and return early when they match. A genuine change from outside still rebuilds the document.

Edge cases: a null Text compares equal to an empty document, so nothing is rebuilt. An external value with trailing newlines won't match the trimmed content, so it triggers a rebuild; that is harmless. Tests should check that typing into a bound editor keeps the caret where it was. They should also check that setting Text externally replaces the shown document, and that a null Text shows an empty box.